In the statistics startup code, the local that holds the "export" configuration node is named `config2`. The name says nothing about what the node is, so the one-time version upgrade is harder to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

The block fetches the "export" node from `ConfigStats`. If its `@version` (default 1) is below 2, it does three things. It forces `replication/remote-format` to "AUTO", but only when that node already exists. It sets `@version` to 2. It then calls `Config.SaveLater()` and logs whether anything changed. The comment above the block already explains the run-once intent. Only the variable name `config2` hides what it refers to. The "2" in it probably counts configuration objects, but it could be misread as meaning version 2.

I'll rename it to `exportConfig` at every use inside the block and leave everything else alone: the node path, the default, the comparison, the saved value and the log text. Since it is a local, nothing outside this method depends on the name. No new test is needed. The existing check still applies: a version-1 export node with remote-format should end up at version 2 with AUTO set.